The output EQ table for Etype_CentreSurface no longer compiles. The output EQ state-variable ID enum has been renamed to match the short parameter names the EQ already uses (EQ_Bypass, HPF_Freq, LMF_Bypass and so on). This file still refers to the old member names, such as OpEq_ByPass, HPF_Frequency and LF_ByPass. The source-to-SV link table and the SV init table need to point at the renamed members. Each source parameter must still map to the same SV with the same type, name and replay scope. A few using directives the file no longer needs should also go.

This file holds two static tables for the output EQ. The first maps source parameter indices (35, 63, 37, 38 and onward up to 62) to members of StateVariableAuto.StateVariableAutoIDs.AutoOpEqIds, each cast to ushort. The second, SvIdInitTable, builds a cSvDataTable for each SV. Each entry carries an SV type (cSwitchSv, cFloatSv or cQSv), a text name such as "EQ_Bypass" or "HPF_Freq", the deltaEngineSetups replay type and true for saving. Both tables name enum members that no longer exist under those names.

The cause is a rename in the shared enum. The old members used names like OpEq_ByPass, OpEq_FreqRange and the *_ByPass / *_Frequency pattern. The new members match the string names already passed to cSvDataTable: EQ_Bypass, EQ_FreqRange, HPF_Bypass, HPF_Freq, LF_Freq, LPF_Freq and so on. The same cleanup is going on elsewhere. The input EQ link table moves from the SV_ID_FT_INPUT_IP_EQ_* names to the same short style, and the output fader IDs become Fader, Mute and HardMuteStatus. The gain, Q and shelf members (LF_Gain, LMF_Q, HF_Shelf and the rest) already use the new style, so they stay as they are.

I am renaming the references in place rather than adding aliases or const shims for the old names. Aliases would keep two spellings for each SV. That defeats the point of making the enum names match the SV text names in the init table. The tables are plain data, so a direct rename is the smallest change and easy to review. I keep the numeric source indices, the SV types, the string names, the replay scope and the save flag exactly as they are. Only the enum member identifiers change. That way the behaviour stays the same, provided the renamed members keep their underlying values. That still needs a check in the enum definition. If the numbers shifted, any saved cue data keyed by the old values would map to different SVs.

While I am here I am dropping the using directives for Galritra.Globals, Galritra.CdcLoader and Galritra.Messages.Process. Nothing in the tables appears to need them. Galritra, Galritra.Objects, Galritra.Messages and SharedResources stay. I should confirm by building that no code in the rest of the file still needs one of the dropped namespaces.

The main edge case is pairing. Each bypass and frequency entry must go to the matching band's new member, for example LMF_Bypass and not HMF_Bypass. The two tables must also stay consistent with each other. A wrong pairing would still compile and would quietly route a control to the wrong SV. Other users of AutoOpEqIds across the project also need updating, so a full build is the first gate.

A test should check that every entry in the link table resolves to an ID that appears in SvIdInitTable. It should also check that each init entry's string name matches the enum member name now that they agree, with the current types and the deltaEngineSetups replay type. A further test should pin the numeric values of a few members, such as EQ_Bypass and LPF_Freq, against their previous values, so that saved cue files keep loading correctly.